The query forms set their default date range by assigning formatted strings to the date pickers' Text property. That relies on the current culture accepting those strings, and the assignment can throw under some cultures. The forms should open on today's range no matter what the regional settings are.

Right now this form's load code sets dtStartTime.Text and dtEndTime.Text from UtilityHelper.FormatBeginTime and FormatEndTime for DateTime.Now. A comment elsewhere in the project notes that DateTimePicker.Text parses the assigned string under the current culture and throws if the string is not parseable. I plan to assign a DateTime to Value instead. I will produce it with DateTime.Parse on the same helper output, so the helper stays untouched and the begin-of-day and end-of-day meaning is kept. Rewriting the helpers to return DateTime would ripple further than this.

DateTime.Parse also uses the current culture, so whether the helper strings actually parse on every target culture still needs a look. Probably they use a fixed year-month-day layout. The same pattern sits in many sibling forms, including the shift-window code built from endUpcarTime, so those need the same treatment. A test should load the form under a non-default culture and check that the pickers hold today's start and end.